The period filter for this report query is wrong. A week range is picked based on the month-to setting rather than the week-to setting. Week-only selections leave a dangling OR, and the built filter apparently never reaches the SQL. Reports should return exactly the requested weeks and/or months.

When `options.WeekNo` is set, the code chooses between a week range and a single week by testing `options.HistoryMonthTo`, yet the range uses `options.HistoryWeekTo`. So a month-to value with no week-to gives "periodNo <= 0", and a week-to value alone is ignored. Next, " OR " is appended whenever `whereClause` is non-empty, even if `MonthNo` is 0, which leaves a trailing OR. Within this block, `whereClause` is also never attached to `sql`, so the filter seems to have no effect.

I'll make the test check `HistoryWeekTo`. I'll add the OR only when a month clause follows. After both parts are built, I'll append " WHERE " plus the clause only if it is non-empty, so with no week and no month the query stays unfiltered. I still need to confirm that nothing later in the method adds its own WHERE, because that would double it. Tests should cover week only, month only, both, ranges for each, and neither, and check that the SQL text has no dangling OR.